The main form still imports the old TrackBarControl and EventArguments namespaces and carries an unused PeekMessage declaration with its own MSG struct. The controls now come from RadioMonitorControls, so the form should build against that alone and drop the stale interop.

The form pulls in RadioMonitor.TrackBarControl and EventArguments beside RadioMonitorControls. It also declares a private PeekMessage import and a public MSG struct whose layout has to match the native message. The controls and their event types, such as the frequency box and its FrequencyChanged handler, are moving into RadioMonitorControls. Once they have moved, those two usings point at namespaces the form no longer needs, and probably ones that stop existing. As far as I can tell, nothing in the form still peeks at the message queue, so the PeekMessage declaration and the MSG struct are dead weight. I would rather delete them than keep them "in case", because a hand-kept struct layout only invites mismatch later.

GetForegroundWindow stays where it is for now. The window handling in WindowManager covers foreground-window lookup separately. I still need to search the project for any other use of MSG, PeekMessage or the old namespaces before I remove them. The real check is that the solution builds and that the UI tests, which run the form on its own message-loop thread, still open it and drive its dialogs.